Tidy up the task-runner code in NextTask and the completion path. Two lines are indented with spaces where the file uses tabs, the Exited handler is wrapped more verbosely than needed, and "// peek" and "// dequeue" only restate the call beside them. Behaviour must stay the same.

NextTask peeks the head of mQueue, raises OnTaskExecuting, enables raising events on the Process, hooks Exited to call AsyncCallback(null), and starts it. The completion path dequeues under the Count > 0 check and raises OnTaskCompleted. Nothing here is broken. The hook line and its comment are indented with spaces among tab-indented code, and the lambda is wrapped in an explicit new EventHandler(...) that the compiler infers anyway. The "peek" and "dequeue" comments add nothing.

I'll re-indent those two lines with tabs and drop the delegate wrapper, so the handler is subscribed directly as a lambda. The compiled subscription is the same. I'm keeping the comment about Exited firing on a thread-pool thread and AsyncCallback locking mQueue there, because it explains the threading. Nothing outside this method needs to change. No new test is needed. Existing queue tests should still see tasks start in order, with each completion dequeued and reported once.